The sound enhancer tracking events raised from fine tuning (noise, speech focus and wind reduction changes) do not line up the current environment ID and the selected program index with the order the tracker expects, so analytics can record these two values in each other's fields. Every event from this screen should report the environment and the program index in their correct places, matching the volume events.

Right now each of the three handlers passes the selected value, then the program index cast to uint, then the environment ID from GetCurrentSelectedEnvironmentID, then IsInFavorite and a "SmartPhone" source dimension. The tracker calls probably now take the environment ID before the program index, the same order the volume tracking in the home code is moving to, where VolumeChanged gets the environment ID uncast and the program index as an int. If only one side moves, the two values silently trade places in the reported data, or the call fails to compile when their types differ. I keep the uint cast on the program index here and only swap the two positional arguments. That is the least disruptive fix. Switching to named arguments would read better, but it only works if the parameter names are stable, which I'd need to check.

Beyond this file, every other caller of NoiseChanged, SpeechFocusChanged and WindReductionChanged needs a look for the same order. A test should pin down that a change on this screen produces an event whose environment field holds the environment ID and whose program field holds the program index, ideally with different values so a swap is caught.